The REGISTER and request-sending code carries leftover clutter: throwaway locals that only feed the next line, a redundant copy of the registration's call id, and a doubled semicolon. This adds noise and compiler warnings. The wanted result is the same behaviour with tidier code.

In the register path, the method copies reg.callId into a local callid only to pass it straight to BuildRegister. Both this method and the later request-sending method declare a bool b, assign it from t.LocalRequest(req) with a stray ";;", and test it once. Nothing else reads b, so each one is just an indirection. I fold the LocalRequest call into the if condition and pass reg.callId directly. This is the same cleanup done elsewhere in the project: the single-use result in Lock(), the unused DateTime now, and the unread CSeq lookup in RemoteResponse.

Behaviour has to stay exactly the same. LocalRequest still runs once per call, before the branch. On failure the transaction is still removed from ua.transactions, and the method still returns -1 or false as before. Passing reg.callId inline reads the property at the same point as before. Existing tests for a successful and a failed REGISTER should pass unchanged. The one thing worth pinning down is that a failing LocalRequest still removes the transaction.